Several fields on CloudEditorPage are named for something other than what they hold. The Load button opens a menu stored in `fontPanel`, the Options button uses `maskPanel`, the field named `lockedIcon` holds the unlocked image, and the preview is drawn into `importButton`. This makes the page hard to read and easy to break. Each field should be named for what it holds, with no change to behaviour.

Today `LoadButton_Click` selects `fontPanel`'s border, and the constructor builds `fontPanel` from `page.LoadMenuContent`. `OptionButton_Click` selects `maskPanel`, which probably wraps the options menu content. `ToggleFontLock` shows `overlayTab.Bitmap` when the font is locked and `lockedIcon` when it is not, so the names say the opposite of what happens. The theme lock in `ThemeLockButton_Click` follows the same inverted pattern with `logoImage`. `RenderPreview` puts the preview bitmap into `importButton.Content`, which is probably the Zazzle teaser button. The code works, but every reader has to trace each assignment to learn what a field holds. So I rename the fields instead of adding comments, and I rename the sibling fields as well (the orientation buttons, theme stack, save-to-web boxes, message border), since the assignments from `page.*` already give the true names.

The tricky part is the icon swap. `lockedIcon` has to become `unlockedIcon` before `overlayTab` can take the name `lockedIcon`. Otherwise the two names collide, or a `.Bitmap` access lands on a plain `BitmapImage`. The declarations, the constructor assignments and every use site have to change together. A check should confirm that nothing changes: Load and Options open the same menus as before, locking the font or theme shows the locked image and unlocking shows the unlocked one, and the preview still appears on the same button.